The database reader code uses inconsistent and sometimes misspelled local names. `ObjConfigManag` is truncated and starts with a capital letter. Other names in the same area are `configDoucment`, a `CustomerCode` parameter that actually holds a customer id, and `ConfigManagerConnectionStringlist`. These names mislead readers and break the usual C# camelCase convention. Rename them to clear, conventional names without changing any behaviour.

In this file, two methods each create a `ConfigManager`, give it `ServerContext.ConfigManagerConnectionString`, and call `Get` with the settings object. The local variable is named `ObjConfigManag` in both. The name is truncated and PascalCase, unlike the camelCase `objConfigSettings` beside it. The problem is only naming, so I rename it to `objConfigManager` in both places. I keep the `obj` prefix so it matches `objConfigSettings` and `objConfigValuesList`, instead of dropping prefixes across the whole method.

The same cleanup applies in the related loader. `configDoucment` becomes `configDocument`. The `CustomerCode` parameter becomes `customerId`, since it is assigned to `ServerContext.CustomerId`. Its doc comment and the comment about zero-or-below ids are updated to match. The list named `ConfigManagerConnectionStringlist` actually holds config values, so it becomes `configValuesList`. All of these are locals or parameters. Renaming a parameter of the public `LoadDatabases` only matters to callers that use named arguments, and that is worth a quick search. Everything else stays the same: the null/empty handling, the status value returned from `Get`, and the cache insertion. The existing tests only need to keep passing and compiling; no new behaviour needs pinning down.